The startup and service-provider code in the app factory is cluttered with casts that do nothing, such as `as IAppGlobals`, `as object` and `this as IServiceProvider`. They make it harder to read. Remove them as part of a wider readability cleanup, with no change in behaviour.

The factory builds `appGlobals` from `new AppGlobals(appBase) as IAppGlobals` and builds `application` from `new MindPadMainApplication(this as IServiceProvider) as IApplication`. `GetService` then hands back `appGlobals as object` or `regInfo as object`, or null for any other type. The fields are already typed as the interfaces, and the class has a `GetService(Type)` member, so it probably implements `IServiceProvider`. If that holds, each `as` is an upcast the compiler already does implicitly. It can never yield null and only adds noise. I drop these casts in `DoInit`, in the run method and in `GetService`.

I keep `regInfo`'s cast for now and touch nothing else in that method. The same readability work renames the one-letter fields in `MindPadMainApplication` (`s`, `q`, `t`, `r`) to `regInfo`, `appGlobals`, `serviceProvider` and `mainForm`. It also renames locals in `CreateForm` and the exception formatter and the parameter of `HasSwitch`, and fixes the doc comments that name them. Nothing here should change behaviour. A build that compiles cleanly, plus a check that `GetService` still returns the same instances for `IAppGlobals` and `IRegInfo` and null otherwise, pins that down.